Today the replication layer can describe a promotion request and a node's status, but a planned primary switchover has no shared vocabulary. Nothing says what part a node plays. There is no way to report how a handoff ended: done, backed out, left in doubt, or refused at the start. A replica cannot report how it answered a promotion, and a replica's log cannot be checked against a primary. Operators need these answers to be explicit and durable, so a handoff whose result is unknown keeps writes closed and is never mistaken for success or failure.

The file holds the replication records. Its last entry is PromoteRequest, which carries an epoch, the sender's id, the handoff sequence and a catch-up timeout. Nothing describes what comes back from that request, or what the node that sent it should conclude. The switchover logic lives elsewhere. SwitchoverNode's HandOffAsync, ResolveAsync, HandlePromoteAsync and CheckReplicaLog, the persisted role state, and the peer interface all need shared types for role and outcome. These types belong here, beside the request.

Role gets three values: Replica, Primary, and HandingOff for a primary that has closed writes and not yet heard back. The role is persisted as its number, so the order matters. Replica comes first so that a fresh state reads as a replica. A node that finds no state file must never assume it may take writes. The state tests expect a file holding "4\n1\n" to load as Primary, so Primary has to be 1. I keep a single enum rather than a primary flag plus a pending target, because the state stores one role value.

SwitchoverResult's outcome needs four values. Completed and Aborted are the plain results. Unresolved matters most: if the promote call to the target throws, as with the lost answers in the tests, the target may have promoted. This node must stay closed to writes until a later resolve learns the truth. Rejected covers a refusal before anything moved, such as too much lag or not being primary. In that case there is no handoff point and no hold, so a Rejected(epoch, reason) factory sets the sequence to 0 and the hold time to zero. The callers then cannot report a phantom hold. The result also carries the epoch afterwards (this node's, or the new primary's) and WritesHeld, so operators can see the cost.

PromoteResult gives the replica's side. It says whether the node promoted and which epoch it holds, which on refusal is the epoch it has promised. The sender then knows which epoch to abort above. It also gives the role afterwards and a reason. ReplicaLogCheck carries Applicable, false when the checker is itself a replica, and Reconcilable. It also carries the checker's epoch and its serialized epoch table as a string, which the replica can merge or replace with the state's MergeEpochs and ReplaceEpochs. Tests should pin down that a fresh state defaults to Replica and that the numeric role mapping survives a reload. They should also pin down that a lost promote answer yields Unresolved with writes still closed. Finally, a Rejected result should report zero sequence and zero hold.